When two bots reach the same door at the same time, they never get through it. Both keep tapping Space at the door, and the door never stays open. Bots that arrive at a door together should get through it, so multi-bot simulations on levels with doors can finish.

In BotAIEngine, a bot in the OpeningDoor phase sets Space whenever (now - DoorInteractNextMs) % 400 is under 200. Every bot facing a door does this on its own. Each release toggles the door, so two bots tapping on nearly the same schedule cancel each other out. The door is opened and then shut again, and neither bot gets through. The fix I want is one tapper per door. A bot skips tapping if another live bot is in OpeningDoor on the same DoorTarget and its (DoorInteractNextMs, PlayerNumber) tuple compares lower. That lets the earliest arrival win, and the lower player number breaks a tie. I'd rather do this than stagger the timing, because offsets can still collide. Dead bots have to be excluded so a corpse can't block the door forever.

The regression test builds a tiny level: a start, one door, then the exit in a corridor. It runs BotSimulationHarness with two bots and a fixed seed of 42, and asserts that RunSimulation succeeds, putting the bot log in the failure message.